In the finish-screen script, the event-completion checks in savez() and gohome() compare the eventcomplete flag against a throwaway local boolean that is always true. This happens on every line of the long chain of event checks. The same habit appears in several other scripts across the project. It adds noise, makes readers wonder whether the comparison means something, and invites mistakes when the lines are copied. I want these conditions to test the flag directly, with the redundant locals gone. Which events get marked complete and what gets saved to preferences must not change.

Right now savez() declares a local `a` set to true. It then runs a chain of conditionals, one per event number from 2 to 64, with the one for 13 appearing twice. Each one checks `eventcomplete == a` together with `Global.eventsumm` equal to that number, and when both hold it sets the matching `Global.eventcomplete_N` field to 1. gohome() does the same thing on a smaller scale. It declares its own `a = true`, reads `preprefs` from PlayerPrefs under the key "eventcomplete_" plus `Global.eventsumm`, and writes 1 to that key if `eventcomplete == a` and `preprefs != 1`.

Comparing a bool to a constant true gives exactly the bool itself, so `eventcomplete == a` and `eventcomplete` are the same. The local only makes the reader pause and check that `a` really is true and is never reassigned between its declaration and its uses. Within these two methods it is declared once and never changed, so dropping it cannot change any result. The other scripts I am touching in the same pass follow the same pattern, with locals named `a`, `isset` or `Banana` compared against `turcan`, `can`, `process`, `menu`, `change`, `camset`, `Playerfinished`, `Rivalfinished`, the `Global.clubbool_*` flags, `buyopp` and `prev.active`. They get the identical treatment.

I considered collapsing the 64 near-identical lines in savez() into a lookup or a switch on `Global.eventsumm`. That would be tidier, but it means touching how the `Global.eventcomplete_N` fields are addressed. Those fields are probably read elsewhere, and I have not reviewed those readers yet. I also thought about going further in the other files, for example replacing the non-short-circuit `&` with `&&`. For pure bool and comparison operands the result is the same, but it widens the change beyond its intent. So I keep every condition's structure and operators exactly as they are and only replace `x == a` with `x`. In this file that leaves `&&` where it already was, and in the other files `&` stays `&`.

For edge cases, I am relying on `eventcomplete` being a plain bool rather than a nullable one. If it were `bool?`, removing the comparison would not compile. That gives a useful signal rather than a silent change, but it is worth confirming where the field is declared. The same applies to each flag in the other scripts, and `prev.active` in particular should be checked to make sure it is still a plain bool property. Any condition where the removed local was named something other than `a` also has to be edited consistently. Otherwise the build breaks on an undeclared identifier.

Nothing outside these conditions needs to change. The surrounding side effects in gohome() keep their order: reading `preprefs`, setting `Global.inmenus` and `Global.raceended`, writing to PlayerPrefs, and activating `loading`. savez() has no other statements. Across the project I should search for any remaining `== a` or `== true`-style comparisons against a local constant, so the cleanup is complete and not half done.

A test should pin down that behaviour is unchanged. With `eventcomplete` true and `Global.eventsumm` set to some N in range, savez() sets only `Global.eventcomplete_N` to 1. With `eventcomplete` false, it sets none of them. For gohome(), the preference key is written only when `eventcomplete` is true and the stored value is not already 1. Similar checks for `addbar`/`minusbar`, `getbuy`, `changequality` and the garage-slot assignment would confirm the other scripts behave identically for both flag values.